BulkEditDocuments spells out its web-service types with long global::-rooted names, so the signature and cast are hard to read and don't match the surrounding code. I'd like it to use the plain type names, with no change in behaviour.

Right now BulkEditDocuments names EditResults and EditDocuments through the full global::Norrevik.DocumentDeployer.Core.Norrevik.Dbxl4 path. That path appears in the return type, the parameter, the cast of InvokeWebServiceMethod's result, and the local out variable. In the same delegate, StatusInfo is already written as Norrevik.Dbxl4.StatusInfo. So the long form is noise, not a need. I'll change those four spots to the bare names EditResults and EditDocuments. I'll leave the StatusInfo line alone because it is already short.

This is purely cosmetic. The generated proxy types stay the same, and the call to AdminService.BulkEditDocuments, the ThrowIfStatusError message and the error text passed to InvokeWebServiceMethod don't change. The one risk is name resolution. A bare EditResults only compiles if a using directive or the enclosing namespace brings the Dbxl4 types into scope, and nothing else in the project may define a clashing EditResults or EditDocuments. I still need to check both. A clean build is the real test, and the existing bulk-edit behaviour should stay the same.